The ET text and PLU import code in this file is harder to read than it needs to be. Local variables have vague names like nrTemp, dCodeTemp, txtTemp, pluNrTemp, strTemp, rowCount and retVal that say nothing about what they hold. One path variable in the import method is set and never used, and the font-and-text parsing builds throwaway character arrays just to trim one character. I want these names to say what each value means, dead locals gone and small call forms simplified. Import results, validation and logging must stay exactly as they are.

The import method reads rows from an import table and writes ET texts and PLU products to the database. In the ET loop it pulls nr, DepartmentNO and extra_txt into nrTemp, dCodeTemp and txtTemp. It skips the row if any of them is empty and range-checks nr from 0 to 999999 and DepartmentNO from 0 to 255. It then counts the non-empty part_b, part_c and part_d into a variable called rowCount. That count is subtracted from EtMaxLength to get the length limit passed to ETStringFieldValidate. The name rowCount is the worst of the lot, because the loop already iterates rows and the count has nothing to do with them. It counts extra label lines. Calling it extraPartCount makes the existing comment about each further part costing one character line up with the code.

The other names have the same fault to a lesser degree. The "Temp" suffix adds nothing, and "dCode" hides that the value is the DepartmentNO column. I am renaming to nr, departmentNO, extraTxt and pluNr, matching the column names they come from. The DelFlag check holds its value in strTemp, which becomes delFlag. In IsInteger and IsNumeric, retVal becomes parsed, since the flag says whether parsing succeeded. These are all locals, so nothing outside their methods is affected. I am keeping the casing departmentNO close to the column name rather than camel-casing it further, so a reader can map it to row["DepartmentNO"] at a glance.

The dBpath local in the import method is set from Utility.BaseDir. As far as I can tell from reading the method, nothing reads it afterwards. I will drop it and let the compiler confirm there is no remaining reference. Dropping it only matters if reading Utility.BaseDir has a side effect, and it looks like a plain path property. I will still glance at it before removing the read.

In the parsing of the stored extra text into fonts and parts, each part is trimmed with TrimEnd(new char[] { '<' }). TrimEnd takes a params char array, so TrimEnd('<') compiles to the same call and removes the same trailing run of '<' characters. I am not switching to something like Replace or a single-character Substring. Those would change the result when several '<' are trailing or when one appears inside the text.

I am deliberately not touching anything the comments describe as current behaviour. That includes the unused price cap noted near the top, storing extra_txt as given while only the parts are length-checked, and missing part or font columns resetting stored values. Fixing or reshaping any of those would mix a behaviour change into what should be a pure readability pass, and each deserves its own decision. The new names must not shadow anything. In the ET and PLU loops, nr, departmentNO and pluNr are declared inside their own foreach blocks. There is no outer variable with those names in the method.

Since behaviour must not move, the useful tests are characterization tests that pass before and after. For ET rows: a row with empty nr, department or text is skipped. With EtMaxLength 100 and part_b and part_c filled, the combined parts are limited to 98 characters. An existing row is found by its file id, nr and department, and a missing one is created. For PLU rows: a DelFlag other than "0" or "1" skips the row. The text parser should still strip trailing '<' from each part and read font numbers as before.